After the first Undo that moves a person figure, later Undos no longer update that figure's cached geometry, so the cache drifts out of step with what is drawn. Each Undo should shift a group's cache exactly once. Blocked copies should also be tied to the figure's group.

Undo replaces each object of a group one at a time. The replace handler returns early when groupId is -1 or when ProcessedGroups already holds the group, so only the first replacement shifts that group's cache. Nothing ever empties ProcessedGroups, though. After a group has been shifted once, it stays marked for the life of the set, and every later Undo skips it. The comment there even admits this. onEndCommand already resets the per-command flags (rotateSelect, dragFlag, PersonSitCommand.onReplaceFlag), so the natural fix is to clear ProcessedGroups there as well. That makes the set last for one command, not for the whole session. I will reword the comment to match.

The copy-blocking branch, where the object's "allBody" user string is "true", sets dragFlag and hooks onAdd, but it never records which group is involved. I will set groupId from the first entry of rhobj's group list, so the handler that follows probably works on the figure's group and not a stale one. It still needs a look at what happens when the object has no groups. A test should undo the same figure twice and check that the cache moves both times.